The start-up test only proves that the app dies when it gets SIGINT. It does not prove that Ctrl+C shuts it down cleanly. Under Mono, without a terminal, the signal probably just kills the process. The Ctrl+C handler in the main program never runs, and the test passes either way. It also never checks the exit code.

The test should press Ctrl+C the way a user would and require that the app shuts down and exits with code 0 on its own. It should also check that a start-up log line names the method that actually logged it, not the logging helper.

Today `StartProgram` launches `env --default-signal=INT mono Program.exe` with standard output redirected. It collects lines up to `<||READY||>` and then drains the rest in the background. The test then sends `kill -INT` and only asserts that the process exits within 10000 ms. The trouble is that Mono raises `CancelKeyPress` only when it runs in a terminal, as Windows does. Over a plain pipe, SIGINT probably ends the process by the signal itself. So the shutdown path behind `Console.CancelKeyPress` in the main program is never exercised. The program is being changed to set `e.Cancel = true` and use `TrySetResult`, and a clean exit code is the evidence that the handler ran. The log layout is also gaining `skipFrames=1`, so the test can assert that a line names `NamedPipeTransport.Initialize` and ends with the pipe-creation message.

I'll give `StartProgram` an optional `inTerminal` flag, leaving other callers as they are. When it is set, I wrap the command in `TERM=xterm script -qec "..." /dev/null`, keeping `env --default-signal=INT` in front, and redirect standard input. The test then writes `\x03`, and the pseudo-terminal turns it into Ctrl+C for Mono. I considered keeping `kill` against the child or invoking the handler by reflection. Either would skip the real terminal path that users hit.

There is one timing edge. If the `\x03` byte arrives before Mono has set up the terminal, it may not become a Ctrl+C at all. Mono's set-up ends with a clear-screen escape, `\x1b[2J`. So after the READY line I read character by character until the text ends with that sequence, and I stop at end of stream so a crash can't hang the loop. Lines through the pseudo-terminal end in `\r\n`, which `ReadLine` strips, so the existing assertions still hold. The test should pin down three things: the log line names its real caller, the process exits within the timeout after Ctrl+C, and `ExitCode` is 0. `script -e` passes the child's exit code through, so that last check is meaningful.